Across the game scripts, boolean flags are tested by comparing them against a throwaway local set to true (`boo`, `a`, `vv`, `tg`). This reads poorly and hides intent. The conditions should test the flags directly, with gameplay behaving exactly as it does now.

In `serve1`, a local `boo` is set to true and then compared against `Cameramotion.stopfilm`, `Joystick1.pressed`, `lunch` and `Interact.colpita1`. For a bool, `x == true` is the same as `x`, so the comparison adds nothing. Because it is a comparison against a variable, a reader has to check that the variable really is true and never reassigned before trusting the condition. The simplest fix is to drop `boo` and test each flag directly. Moving the constant into a field would keep the same indirection, so I'm not doing that. The `lancio == 1` and `lancio == 3` checks stay as they are, since those compare ints.

The same pattern shows up in the collide-help script (`a`), the AI (`vv`) and the player controller (`tg`), so I'm cleaning those up together. The rule for each is to remove the local only once nothing else reads it. One case needs care: the AI's `Servizio0.lancio == vv` only compiles if `lancio` is a bool there, which suggests it differs from the int `lancio` in this class. Each rewrite should be checked against the field's actual type. Since nothing is meant to change, a test should pin down that serving, the ball launch velocity and the `up` reset all fire under the same flag states as before.